The key handler in the main form compares e.KeyValue against bare numbers: 46 for Delete, 27 for Escape, and 37 to 40 for the arrows. A reader has to rely on comments to know which key each case means. The registry writes for "Serial Port" and "Language" also go through a throwaway local string that adds nothing. I want the key handling to read as the key names themselves and the registry writes to be direct, with no change in behaviour. The same clean-up is going on in other forms, and this file should match them.

Today MainForm_KeyDown switches on e.KeyValue. Delete is a const PUNTO set to 46, Escape is the literal 27, and the arrow branch tests e.KeyValue between 37 and 40 before an inner switch on 37, 38, 39 and 40. Each arrow case shifts both DrawPoint1 and DrawPoint2 of the selected object by ZoomSetting. The comments spell out which number is which key, so the meaning is only written down, never enforced. Separately, the serial-port save and the language change each declare a local string Key, assign it a literal, and pass it to registryKey.SetValue straight away.

I will replace the numbers with the Keys enumeration cast to int: Keys.Delete, Keys.Escape, Keys.Left, Keys.Up, Keys.Right and Keys.Down. Those members have the values the code already uses, so every case matches the same keys as before. The cast is needed because KeyValue is an int, and a C# case label must be a constant of that type. Casting the enum gives a compile-time constant. I could switch on e.KeyCode instead and drop the casts, but KeyCode can differ from KeyValue. I'd rather keep the exact comparison the code makes now. That also fits the other form, where the (char) casts on Keys.Up and Keys.Down are being changed to (int).

The arrow range test relies on Left through Down being contiguous in the enum, in the order Left, Up, Right, Down, which matches 37 to 40. Writing the test as (int)Keys.Left to (int)Keys.Down keeps it a single range check. The PUNTO constant goes away, and the comments get shorter because they no longer have to explain the numbers. For the registry writes I will pass "Serial Port" and "Language" inline. The value names must stay exactly the same, because other code reads these values back under those names. Changing even the spacing would lose the stored settings.

Nothing should change that a user can see. A test, or a quick manual check, should confirm these points. Delete still triggers Cancella only when it is enabled and objSel is at least 0. Escape still deselects. Each arrow still moves the selected object by one ZoomSetting step in the right direction. Keys outside the range still fall through. After saving, the registry still holds "Serial Port" and "Language" under the same subkey.